The VNA command calls for resetting the calibration-termination flag, saving and loading the preset calibration, and reading the minimum measurement time go through small private classes whose only job is to rename existing command constants. The names StatusPars and ProgramOptions suggest status or option settings, which misleads readers about what is actually sent to the hardware. I want these calls to name the real command codes directly, so each call shows plainly what it sends.

Right now the hardware paths call PNA4500DllInterfaceClass.DecodeCmdVNALib with StatusPars.CommandSetNo and with ProgramOptions.CMD_SAVE_PRESET_CALIB, CMD_LOAD_PRESET_CALIB and CMD_GET_MIN_MEAS_TIME. Those are private static nested classes declared in another part of the same partial class. Each field is a const that simply equals an existing constant: CMD_RESET_FLG_CAL_TERM, CMD_SAVE_PRES_CALIB, CMD_LOAD_PRES_CALIB, and DTFForm.CMD_GET_MIN_MEAS_TIME. The indirection adds nothing. Worse, the names hide which command really goes out: "CommandSetNo" and "ProgramOptions" say nothing about calibration or timing. I could rename the holder classes, but the cleaner fix is to drop them and pass the underlying constants directly.

The bare name CMD_GET_MIN_MEAS_TIME has to resolve to the same value that DTFForm.CMD_GET_MIN_MEAS_TIME supplied. Inside the class it is probably reachable through inheritance or a shared declaration, but I still need to check that. Once no code uses the two nested classes, I delete them in the other file. I should search for any remaining references before removing them. Because every value is a compile-time constant, the command codes sent to DecodeCmdVNALib do not change, so behavior should be identical. A test, or a simple assertion, should pin down that each call still passes the same numeric code as before. The Ret = -1 handling on a negative return stays as it is.